Several members of NotifyTypes that stand for the same notification carry different numbers today. One part of the code writes a card-in or card-out under one name, and another part reads it back under another name, so the values never match. The same goes for the "no notify type" line, for session start, and for reset-down versus site-unknown. As a result, member card rows, session ids and decoded lines are missed or misclassified. Each such name should compare equal to the value its counterpart code actually uses, without rewriting every caller.

Right now NotifyTypes gives CardOut 6, NOT_SET_ 7, cardin 9, NotifyIn 13, CardsIn 17, CardsOut 18, ntCardOut 22, EvenRefused 23, ResetDown 24, NotifyOut 32 and sessionstart 37. Yet the report makers write card-ins as 1 and card-outs as 2 (FundsoutReportMakerALM.AddTolist). FileInputHandler.Decode tests an unset line as 0 where InputConHandler.Decode tests NOT_SET_. The .2.vb variants of the TempMemData, TempSes and WGD code paths name as ntCardOut, EvenRefused, ResetDown and sessionstart what their siblings read as cardout, CardOut, SiteUnKnown and cardin. Because each name has its own number, a row written under one name is never found under the other. That is the bug.

I could make every caller use a single name, but the callers are spread across many files and their variants, and the enum already uses aliasing for ECard, ACTIVATE, DEACIVATE and EAlert. So I'll keep every name and make each one equal the member it really means. cardin and CardsIn become Card_In. CardOut and CardsOut become Card_Out. NOT_SET_ becomes Unknown. NotifyIn, sessionstart, ntCardOut, EvenRefused, NotifyOut and ResetDown point at cardin, CardOut or SiteUnKnown. ECard, ACTIVATE, DEACIVATE and EAlert then follow automatically. I'll add a short comment on each alias but NotifyOut naming the code that needs it. The same approach applies to the session-status and WatchGoups enums, which need their own aliasing.

One edge case needs checking: any data already persisted with the old numbers (6, 7, 9, 13 and so on) would stop matching after this change, so stored rows and Select Case blocks that list two now-equal names need a look for duplicate cases. Tests should pin NOT_SET_ to 0, cardin, CardsIn, NotifyIn and sessionstart to Card_In, CardOut, CardsOut, ntCardOut, EvenRefused and NotifyOut to Card_Out, and ResetDown to SiteUnKnown. They should also check that None, MechLogIn and the other untouched members keep their numbers.